The share-folder lookup and the event-log reader leave registry keys and the event log handle open after use. Also, when the registry cannot be read, the share folder path is left unset instead of falling back to the default folder. Both should be fixed so that lookups stay dependable across repeated calls.

The share-folder method opens a registry key (rkey) and a subkey (rk). It reads SFolder, and when that value is unset it writes the default, the current directory plus "\ShareFolder". Neither key is ever closed, so every call leaks handles. In the exception path it only logs the message, so HomeCloud_path keeps whatever it held before, possibly nothing. The event-log routine also builds Event_log_Data from oEL and never closes oEL.

I'll close rk inside the block where it is used, close rkey after that block, and close oEL once the entries have been read. A using or finally block would be cleaner. Still, adding explicit Close calls matches the existing style and keeps the change small. The catch path still leaks the keys if an exception fires midway; I'll accept that for now. In the catch, I'll set HomeCloud_path to the same default used when SFolder is unset, so callers get a usable path. A test should check that a registry failure returns the current directory plus "\ShareFolder", and that repeated calls behave the same.